When the server sends a reply during login that cannot be read as a login result, or when the user info request fails after a successful login, the app crashes on a null result. Either case should instead count as a failed login. The login dialog should come back so the user can try again.

Right now the login callback parses the reply with LoginResultModel.ParserLoginResultData. It then reads loginModel.error directly. If the parser returns null, that line throws. The else branch would throw too, because it reads loginModel.error_description. On the success path, the code hides the dialog with ExitSystem and parses the user info with UserInfoResultModel.ParserUserInfoReslutModel. It then reads userInfoModel.unionid straight away, so a null there crashes as well. The parsers probably return null on unexpected input, and the code never checks for it.

I want a null login model to go down the existing failure branch, so the success check has to require a non-null model. In the else branch I pass an empty message when the model is null, since there is no error_description to show. For a null user info result, I return before unionid is overwritten, and I show the dialog again only if it is not already active. This is the same pattern the else branch uses. Tests should cover an unparseable login reply and a null user info result. In both cases there should be no exception, the dialog should be visible again, and unionid should stay unchanged.